The analytics account tree carries raw codes that callers have to decode by hand. An account's nature is stored as 3 when it has none, which reads like a real value. There is no display name in the report's language, no stopped flag, and no main/sub type. The new AI assistant tools need these facts in plain, readable form so they can describe accounts and books correctly in Arabic or English.

Right now the node's `Style` defaults to 3. The loader reads `ISNULL(AStyle,3)`, so "no declared nature" and a literal 3 look the same, and every consumer has to know that 3 means either side. I'm making `Style` a nullable int and having the SQL return `NULLIF(ISNULL(AStyle,3),3)`, so both NULL and 3 come back as null. The reader then maps DBNull to null. The documented values become 1 for debit, 2 for credit and 4 for stopped. `Stopped` is just `Style == 4`. `Type` comes from `Main` rather than from `Atype`, because `Main` already decides checkability. Any existing comparison against 3, or arithmetic on `Style`, will no longer compile or will behave differently, so I still need to check those callers. Making `Load` private also means I have to confirm that nothing outside `AiSkillData` calls it.

`Name` is set once at load. In Arabic mode it uses the Arabic name and falls back to English when that is empty; in English mode it does the reverse. That way tools see a blank name only when both the Arabic and English names are empty. On `TRole`, `Opt` simply exposes `Zprid` under the book-option meaning the tools use. The `Top` tuple gets named elements (`Nm`, `Amt`, `From`, `To`), and existing `Item1` access keeps working. Tests should check that AStyle NULL and 3 both give null, that 4 sets `Stopped`, and that the name fallback works when one language is empty.